Paging in the cycled container breaks when a page holds more child slots than the list has items. Next or previous page wraps the item index only once, so it can stay out of range and show wrong items or fail. Paging should always land on a valid index. An empty list should not hang.

Right now OnNextPage adds the number of child slots (Expand.GetChildrenOnly(transform).Length) to _itemIndex. It then subtracts _listWillShow.Count once if the index is at or past the end. OnLastPage does the same in reverse, adding the count once if the index is below zero. That one step is only enough when the page is no larger than the list. With, say, five slots and two items, the index can still be out of range after the step. The existing comment even admits this. Code that later indexes the list probably assumes the index is already in range, so the bad value leads to wrong items or an out-of-range access.

I'm replacing each single step with a loop that keeps wrapping until the index is inside the list. The loop also checks that the count is above zero, because with an empty list it would never end. A modulo would work too, but C#'s % keeps the sign for negative values, so the previous-page case would still need a fix-up. The loop reads more simply, and UIRepositionList gets the same fix. Tests should check several pages forward and back with a page larger than the list, and that an empty list does not hang.